When a user drags only part of a tool segment away from the rest in the bending-tool layout control, the segment that remains is resized incorrectly. Its start position has already shifted with the drag, so the left-end or right-end split is misdetected. A snap that has no target tool can also crash the drag. Dragging a sub-part should leave the rest of the segment exactly where it was, and snapping should not fail.

On mouse down, when a single tool inside a segment is grabbed, the control looks up `toolModel` in `ToolConfiguration_Save` by matching `SelectedToolInList` with a tolerance of 0.0001. It does not record where that segment started. Later, when the drag ends and `SelectedToolInList.Location` differs from `rembMoveTool.Location` with more than one tool shown, the split logic compares `rembMoveTool.Location == this.toolModel.Location` to decide whether the moved piece came from the left end. By that point `toolModel.Location` has probably been changed during the drag, because it is the same object the drag updates. So the left-end test fails and the segment gets shortened from the wrong side. I will capture the segment's location when the drag starts, defaulting to 0 if no model matched, and put it back before the comparison. That way the remaining segment stays fixed and only the moved part leaves it. I prefer this to cloning `toolModel`, because other code probably relies on that exact instance.

There is a second problem in the snap handling. The out-of-range check, which asks whether `SelectedToolInList.Location - poor` falls below 0 or above `MachineWidth`, then sets `moveTool.AdsorptionState` without checking that `moveTool` is non-null. I will require `moveTool != null` before that branch runs. A test should split a piece off the left end and off the right end of a segment and check that the remaining segment's bounds do not change. It should also snap near 0 or near `MachineWidth` with no pair tool and check that nothing throws.